The report viewer form no longer builds against the current viewer library. The library has renamed several public members: the report file filter, the user-profile directory helper, the report colours object, the tool-type values and the single-page continuity value. The printer exception type also needs to be reached through the TalmeLio namespace. The form should compile again and behave exactly as before. Toolbar buttons must still select the matching tools, single-page mode must still work, dialogs must still offer the report filter, and preferences must still load and refresh the colours.

The form talks to the viewer library in a handful of places. FileFilter and the Save dialog use the viewer's shared report filter string. OnLoad and a second preferences path both create a user-profile directory object to find "AMSRVPreferences.INI". After reading the INI file, the form reassigns LeftHeader, RightHeader and Line on the preferences' colours object to themselves so that the font objects update immediately. The toolbar click handler maps button indexes 14 through 18 to tool values. The single-page menu item and SetPageContinuityMenuItems use the single-page continuity value, and OpenReport declares and catches Win32PrinterException.

Every one of those references uses a name the library no longer has. The filter is now AMSReportFilter, the profile helper is AMSUserProfileDirectory, and the colours property is AMSReportColors. The tool values are HandTool, ZoomInTool, ZoomOutTool, TextSelectTool and ColumnSelectTool. The continuity value is SinglePage. For the printer exception, the short Win32Printer qualifier probably no longer resolves from this file, so I will spell it out as TalmeLio.Win32Printer in the local declarations and in the Catch clause. MainForm, the preferences form and ViewerToolbar are being moved to the same names, so this form has to follow or the project will not build.

The main judgment call is the tool mapping. The case labels in this file read "Select", "Marque", "Link", "Hyperlink" and "Print Highlights", and none of them matches a new value by name. I am mapping by position instead. MainForm maps the same indexes 14 to 18 to Pan, Zoom In, Zoom Out, Rectangle Selection and Text Selection, and ViewerToolbar.SetTool orders its buttons Hand, ZoomIn, ZoomOut, TextSelect, ColumnSelect. So index 14 gets HandTool, 15 ZoomInTool, 16 ZoomOutTool, 17 TextSelectTool and 18 ColumnSelectTool. That keeps this form in step with MainForm and with the toolbar's check marks. Picking values by resemblance to the old labels would make the two forms disagree about the same button. The old label comments remain and are now misleading, so I should also consider bringing them in line with MainForm's wording.

Some things stay as they are. The colour self-assignments still matter, because the setters do the font refresh, so only the property name changes. The INI file name "AMSRVPreferences.INI" does not change. Neither do user-visible strings such as "Save DRADEREX Report File", the appended "All Files" pair, or the AllowSendToDRADEREX flag mentioned in the comments. The empty-path check in OnLoad and its absence in the other preferences path both carry over unchanged. FitInWindow and FitWidth are already correct names.

Elsewhere, MainForm now passes PageScaleType.Zoom after zoom steps. If this form has a zoom-in or zoom-out case that uses an older scale value, that case still needs a look. I also need to search the rest of the file for any remaining use of the old enum members or DRADEREX-prefixed library types. The compiler should catch those, but only if the file is built against the updated library.

For verification, the project should build cleanly. A test or manual check should click each toolbar button 14 through 18 and confirm that mViewer.Tool holds the expected value and that the toolbar marks the matching button. It should choose single page and confirm both the viewer's PageContinuity and the Indeterminate/Unchecked menu marks. It should open the Save dialog and confirm the filter starts with the library's report filter. It should load with an existing preferences file and confirm the header and line colours apply. Finally, it should raise a Win32PrinterException during OpenReport and confirm it is still caught and sets mReportHasError.